The emotion test bench cannot be opened in the console build. Loading "scene_test" is treated as an ordinary story scene, so none of the bench's pickers, sliders or buttons exist. The only way to use the bench today is the system test, which assembles it by hand. I want to start the app with the argument "scene_test" and get the full bench, where I can pick an emotion, flip talk, change looks, move the weight sliders and save the weights. The progress bars on the menus are display only, so they should not be offered as controls I can use.

Right now Scenes.Build handles Splash, MainMenu and EndMenu. Every other name starting with "scene_" goes to Story(). That means "scene_test" is built as a story scene, with no bench in it. The system test for the bench gets around this by building the whole hierarchy itself: the root, the ScriptForTesting component, the main actor and the five groups of eight sliders. It relies on Obj, Label, Anim and MainBody being public. So the layout lives in the test rather than in the code that builds scenes, and the console player never sees it.

The fix is to build the bench where the other scenes are built. Build gets a branch for "scene_test", and it has to come before the StartsWith("scene_") check, or the story branch still catches it. Once the bench is a real scene, the test can load it through ScriptForTesting.LoadTestScene and drive it like a user would. The helpers then go back to private. I'd rather do that than keep a second copy of the layout in the test.

The bench needs controls that wire themselves up, not controls the test pokes through method calls. Each slider, except the Sadness_2 slider of Body, Brows and Eyes, gets an onValueChanged listener that calls the ChangeLayerWeight method for its part, with its state. The talk toggle calls Talk. The Natural, Clothes, Head and Hair buttons call the matching bench methods. Both dropdowns go through a small Choice helper. It fills the options, sets the caption to the first option's text and calls onChange whenever the value changes. The emotion list comes from GlobalEnum.ActorEmotion without "Idle", and the character list comes from the character names. Choice reads options[0], so it assumes at least one option, which both callers meet.

There are a few edge cases. Body, Brows and Eyes have no Sadness_2 layer. Their Sadness_2 slider should exist, because the bench still expects a full column, but it gets no listener and only mirrors Sadness. Mouth and All do get one. The value labels have to stay the third child of each state holder, after the slider and the background, because the bench probably reads the label text at that position. AssetController also treats every "scene_" name as a story scene and unloads or loads background bundles, so it must skip "scene_test", which has no backgrounds.

The console host currently only lists buttons. It needs to list Selectables: a number alone clicks a button or flips a toggle, and a number plus a value picks a dropdown option by its text or sets a slider. That would also list the progress sliders on the chapter items and on the in-app purchase panel, which only show progress. Setting them non-interactable should keep them out of that list, assuming Settle skips controls that are not interactable; I still need to check that. Program.Main also has to take args, wait until MainMenu is active and then load the test scene when "scene_test" is passed.

The test should load the bench scene and run one frame. It should select "Sadness_H" by setting the emotion dropdown's value and assert that the caption shows that text. After running 0.6 seconds, the first sadness slider should read 1 and the first neutral slider 0. Clicking "Bench/Clothes" by path should move the clothes counter to "1". Together these show that the bench's listeners and names are wired up, not just that its methods work.